In the achievement window, the left-hand category table drifts each time its scroll coroutine runs. The scroll starts from wherever the table happens to sit, so opening or refreshing the list again shifts it further and further out of place. Rebuilding the achievement item list can also leave stale item objects behind. The table should always scroll relative to its original layout position, and each rebuild should leave only the new items.

The coroutine that nudges Lefttable after half a second reads curY from the table's current localPosition.y and then steps it over moveDis * 4 iterations, where moveDis is n - 6. Nothing puts the table back first, so a second run starts from the offset the first one left, and the offsets add up. My fix is to record the table's localPosition.y once in Init, right after Lefttable is found by its hierarchy path, in a tableBaseY field. At the start of the coroutine I reset the table to that Y, keeping its current x and z, and use tableBaseY as curY. Subtracting the previous offset instead would depend on knowing how far the last run got, and a run can be cut short, so resetting to a fixed base is simpler. Init has to run before the coroutine, which the call order probably already guarantees, but that still needs a check.

In the asset-load callback, NGUITools.DestroyChildren(parent.transform) clears only the children of parent. Items held in MiracleUIAchievementItemlists may not all be under that parent, so before clearing the list I destroy each entry's gameObject, skipping nulls in case one was already destroyed. A test should open the panel several times and check that the table returns to the same Y each time, and that the item count matches lists after repeated loads.